The connections dialog and the related settings dialog have accumulated dead code that clutters the source and produces noise in build and code-analysis output. Several handlers read a selected-item count they never use, some message boxes store a result that nothing looks at, one call result is kept and ignored, a COM-port name is built with a pointless empty-string concatenation, and an interface cast appears where it seems unnecessary. I want this noise gone with no change in behaviour, so that real warnings stand out and the code is easier to read and maintain.

Several handlers in the connections form, including the double-click handler, the context-menu handler, the key handler, the availability loop and both ItemCheck helpers, set nSelectedItems from listView_Connections.SelectedItems.Count and never read it afterwards. In the COM-port block, the 800 DebugFunc call stores its result in hr, which is never read. Both calls also cast com.m_theArm to MiroRio.IFAROConnectPoint5. In the other form, each MessageBox.Show assigns its result to a DialogResult resCom that nothing checks. Every dialog there offers only an OK button, so the result carries no information. The port name is also set with "" + comboBox_Port.Text.

I will delete the unused locals and discard the return values. Every call stays in place, and the message boxes still appear exactly as before. Reading SelectedItems.Count has no effect the code depends on, so dropping it is harmless. For the cast, I am assuming the declared type of m_theArm already exposes DebugFunc(int, int, int). It is probably that interface or one derived from it. The compiler decides this: if DebugFunc is only reachable through an explicit interface implementation, the build fails and the cast has to come back. The "" + prefix only matters if Text could be null. In that case PortName would receive null rather than "", and setting PortName would throw a different exception. The bare catch around that code reports both cases with the same ComPortUnavailable message, so the user sees the same result either way.

The logic must stay identical. The 800 call must still be sent only when the 801 call returns 0. The ItemCheck counting and its limit must stay untouched, along with the comment explaining why the count starts at 1. The early-return paths must still re-enable button_Test and button_Advanced. Testing should confirm a clean build. It should also check that double-click, menu and key actions behave as before, and that a missing or empty COM port still shows the unavailable-port message.